The communication layer still reaches the shared helper library under its old namespace, CommonTimerFun.ClassLib, when it builds translated error text. For example, it uses TransCtr for "No Response(NFC Reader)" and "Response error". That library now lives under DALRIVIK.ClassLib. The communication code has to follow the move so it builds against the current library and error messages stay translated as before.

In this file, the two error-mapping routines call CommonTimerFun.ClassLib.TransCtr by its fully qualified name. Each builds the NFC "No Response" message through ReturnString. The second also uses Translate("Response error") to test whether the incoming error string contains it. The shared library now sits under DALRIVIK.ClassLib, so those qualified names no longer resolve. The calls, arguments and branch conditions stay as they are, including the Datalength == 0 fallback. Only the namespace prefix changes to DALRIVIK.ClassLib.

I keep the fully qualified form instead of adding a using and shortening the calls. That keeps each change mechanical and consistent with the sibling files. Those files change the same way: their using directives and their TransCtr, GlobalClass and ClassControl references move to DALRIVIK. The "Response error" check is the part that needs care. It only matches if the producing side, which builds ErrFlag with the same Translate call, has moved to the same library. Otherwise the comparison could silently miss. A test should feed a mismatched response code and check that the error is classified as a response error. It should also confirm that an NFC failure still gives the "001;" code with the localized text.